In the ShellNew item scanner, the variable that holds an item's display name is called `progIdResolved`. That name is misleading. The value does not always come from a ProgId. It can be the resolved MenuText, the ProgId's FriendlyTypeName, the ProgId default value, or the bare extension. Anyone reading the fallback chain has to work out that this one variable is really the display name that ends up in `MenuItem.Name`. Rename it so the code says what the value is. Behaviour must stay exactly the same.

Right now the ShellNew loop resolves `menuText` through `IndirectStringResolver.Resolve` and stores the result in `progIdResolved`. If that is empty and a `progId` exists, it opens the ProgId key and tries `FriendlyTypeName`, then the key's default value. If it is still empty it falls back to `extKeyName`. Otherwise it runs the ProgId-derived string through the resolver again, to handle forms like `@instdir\fnames.dll,-3009`. Whatever is left becomes `Name` on the shellnew `MenuItem`. The comment above the block already calls this "the display name". The variable name is what disagrees, because it suggests a ProgId lookup result even when the value came straight from MenuText or is just the extension.

I'm renaming it to `displayName` in every place it is assigned, tested and read. That brings the code in line with the existing comment, and I'm leaving the flow alone. I considered splitting the ProgId lookup into its own helper with a separate local. That would change how the logic is structured, and this is meant to be a rename only. I'm doing the same kind of cleanup in sibling services: `textText` becomes `localizedText` or `name`, `resolvedKey` becomes `handlersKey`, `rootPath` becomes `subPath`, and `baseDisabled` becomes `fullBasePath`. Those files get their own handling.

The edge cases are the ordering of the fallbacks. The second resolver call runs only on the non-empty ProgId branch, never on the extension fallback. Every check still uses `string.IsNullOrEmpty`. All of that has to survive unchanged. A test should pin down `Name` for each path: MenuText present, FriendlyTypeName only, ProgId default only, no ProgId data at all so the extension is used, and an indirect `@...` string coming from the ProgId.